On IfcRecurrencePattern, setting Interval, Occurrences, Position or RecurrenceType to a value equal to the one already held does not mark the property as specified. That happens, for example, when assigning the default value on a fresh object. The value is then treated as unset, probably left out of serialized output. Any explicit assignment should count as specifying the property.

In each of these four setters, the block that raises PropertyChanging, stores the field and raises PropertyChanged is guarded. The guard is probably a comparison against the current value. The matching m_...FieldSpecified flag is set inside that same block. So the flag only becomes true when the value actually changes. On a new entity whose field already holds its default, writing that default leaves the flag false, and the caller's explicit value is lost. I move the flag assignment after the guard so every set marks the property specified. The notifications and the store stay conditional, because firing change events for a non-change would be noise.

I keep the guard rather than dropping it. Only the "specified" meaning is wrong, not the change notification. The same pattern probably exists in other generated entity setters, so those need the same look. A test should assign each property its current or default value on a new object and check that the Specified flag reads true. It should also check that PropertyChanged is not raised for that no-op assignment.